On the character select screen, after one character create request gets a reply from the server, every later create attempt does nothing. This happens when the reply is an error, such as a taken name, and the player has to restart to try again. A reply should let the player send another create request.

When a create request goes out, m_bSendPacket stops a second one while the first is still pending. The comment at the check says the flag is cleared only by the fail callback. So when the server answers normally, Recv_Packet_CharCreate hides the loading icon and parses the packet, but the flag stays true. If that answer is a rejection and the player stays on the screen, every later press skips the send branch, and the screen looks frozen.

The fix is to clear m_bSendPacket at the top of Recv_Packet_CharCreate, next to where the loading icon is hidden. That way every path through the packet parsing ends with the guard reset, and I don't have to reset it in each branch. I'll also update the comment so it says the reply or the fail callback clears the flag. A test should check that after a create request gets a reply with an error, the next create attempt sends again, and that a second press while a request is pending still does not send.